Syncing the whole local report set from a list of reports does not reliably create reports that are new to the local store, such as one in a report type folder that does not exist yet. A full sync should add new reports, update changed ones and delete missing ones.

In LocalReportFileService, SyncAllAsync splits incoming records into deletes, adds and updates. It deletes through DeleteAsync, updates through UpdateAsync and sends new records to AddAsync. AddAsync is probably built for user-created reports, not for records that already carry an Id such as "palletlabels/palete.frx" and a LastModified time from the source. It may pick its own file name, stamp its own time or reject the record, so a synced report could end up under a different path or never be written. Routing adds through SyncAsync, which I expect writes the record as given, keeps the sync path in one place. I still need to check that SyncAsync creates the report type folder when it is missing, and that it does not duplicate the checks AddAsync does. Changing AddAsync itself would affect normal adds, so I leave it alone.

The test should set up two local reports, "fatura" and "old", both in "documents". It then syncs an updated "fatura" plus a new "palete" in the "palletlabels" type, which has no folder yet. It should assert that fatura.frx holds the new content, palete.frx exists with its content, and old.frx is gone.